Blackbox requests and replies that carry no RequestID currently fail. The reply handler looks them up in keyed tables, and a null key throws. Requests without an ID should work normally: they should get a sequence number and their replies should be handled as replies with an ID are.

In the reply path, the handler copies clireq.RequestID into _resp. It then calls _TableBBMultipleSeqRequest.ContainsKey on that value. For Type_Service 1 replies, it also calls _SILMsg.ContainsKey and Add. These are probably dictionaries, which throw on a null key, so any request sent without a RequestID breaks the handler. My fix is to guard each keyed lookup with a null check. A null RequestID then just skips the per-request table cleanup and the chunk joining in _SILMsg. I'm not inventing a placeholder key, because two ID-less requests would then share one key and their chunks or sequence numbers would mix.

The sending side needs the same treatment. There, a request with a null RequestID should get a fresh seqnum from GenerateSeqNumForBlackbox and never go into _TableBBMultipleSeqRequest. One consequence is that an ID-less Type 1 reply is still forwarded chunk by chunk but is never joined. Tests should cover null-ID requests and replies of type 1 and type 8 to confirm nothing throws, and confirm that ID-bearing requests keep their existing behaviour.